Importing a DTA order of type 830, 832 or 836 fails or gives the wrong requested execution date. These records carry zeros in the usual processing-date field, and the value date sits after the debit account. Such payments should import with their actual value date.

ExtractRequestedDate currently reads six characters from Field(2, 6) of line 1 and parses them as yyMMdd. For foreign-payment types like 830 that field holds "000000", so ParseExact throws and the whole file is rejected. In those types the value date comes after the debit account, at Field(93, 6). The smallest fix is to keep the normal field and, only when it is all zeros, read the date from that later position. I check for the literal "000000" and do not branch on the transaction type. This leaves the other types exactly as they are, and it also covers any type that zero-fills the field.

The same extraction logic is duplicated in another DTA extension class, so it needs the same fix. A non-zero but invalid date should still throw, which keeps broken files rejected. A test should import an 830 record with processing date 000000 and value date 260305. It should then assert a RequestedExecutionDate of 2026-03-05, plus the correct amount and currency.